The TradePlace REST API helper that builds product availability replies no longer compiles. The shared integration classes were gathered under the Management namespace, and the search result and requested-product item types the helper relies on have moved there under different names. The availability path needs to build again against those types and behave as before: the same per-line items, the same handling of request lines with no matching result, and the same stock lookup for the account's user. Until it builds, TradePlace partners cannot get product availability replies.

Today `GetProductsAvailability` opens a connection with `eCommerceConnectionString`, runs the availability procedure over every request line, and returns a `SearchResult` whose `GenericItems` are `TradePlaceRequestedProductItem` rows. `GetProductAvailabilityLines` uses those rows in two ways. If there are fewer result rows than request lines, it looks for request lines whose `Material.Text` matches no row's `Material`. It also maps the rows to product details, fetches stock through `GetStockDetails`, and loops over the rows to build reply lines. `GetStockDetails` takes the same item type as a list parameter.

The break comes from the reorganisation of the integration services. Other files have stopped importing a bare `CommonClasses` namespace or the `Helpers.CommonClasses` alias. They now point at `NORDEMEX.eCommerce.Integration.Services.Management.CommonClasses`, some through `using static`, which means it is now a class holding nested types. This helper still names `SearchResult` and `TradePlaceRequestedProductItem`, and those probably no longer resolve from the namespaces it imports. The result type it should work with is `MFStockSearchResult`, and its items are `TradePlaceRequestedProductItems`, both reachable from the Management namespace.

I will import `NORDEMEX.eCommerce.Integration.Services.Management` and swap the types in six places: the return type and local in `GetProductsAvailability`, the local in `GetProductAvailabilityLines` together with the typed list in the mismatch check and the loop variable, and the parameter of `GetStockDetails`. I could instead put local aliases under the old names, or copy the old types into this project. Both would keep a second definition alive after the consolidation was meant to remove it, and the next shared change would bring the same break back. Using the Management types directly matches what the other callers now do.

I need to confirm a few things about the new types. `GenericItems` on the new result type must still be enumerable and support `Count()`. Each item must still expose `Material` as a string, so the comparison with `requestItem.Material.Text` keeps its meaning. `MapProductDetailToEntity` needs a look, since it receives the same list and probably takes the old item type as well. The new import may also cause name clashes. Other files had to alias `ServiceConfiguration` once the Management names came into scope. Here the `Material` alias and the fully qualified `ProductDetail` and `Account` should be fine, but I have to check `User`, `StockDetail` and `ERPCredentials` for ambiguity with `NORDEMEX.eCommerce.Domain.Entities` and `Helpers`.

The behaviour has to stay exactly as it is. The mismatch branch only runs when the request has more lines than the result. Stock is matched on product detail ID and the first match wins. When there is no account, the user stays null and stock is looked up without one. The fix must only change the type names, not the logic.

A test should run a request with more lines than the procedure returns and check that the unmatched materials are detected by their text. A second test should check that a row with several stock entries for the same product detail ID takes the first one. A third should check that a null account still produces reply lines. The main thing to pin down is that the helper compiles against the consolidated types, so the tests should build the result through the new type instead of mocking around it.